The schema generator crashes when walking inward from a column that is already at index 0 of the X-axis list. It also ignores the file name read from the atom and always writes to a fixed path. Both should behave correctly: the cursor stays put at the edge, and the read file name is used.

When walking inward, the code looks up the current column's index in m_Data.XAxisList[side] and, if the index is zero or more, steps to index - 1. At index 0 that becomes -1, and the list indexer throws. The comment already describes the crash. The fix is to require index > 0. At the edge, the cursor then stays in the current column. IndexOf returning -1 for a missing column is still skipped as before. I won't clamp or insert a new column at the front instead. The existing comment's intent is to move inward only when there is somewhere to go, so staying put matches it. A test should start the walk at index 0 and check that nothing throws and that currentColumnContainer[side] is unchanged.

Separately, cFilename is built character by character from the atom name and then overwritten with "C:\\Beispiela.xml". That makes the null/empty check after it pointless. I'll drop the overwrite so the read name flows through. The empty-name branch then becomes reachable again, so that handling probably needs a look. A test should check that the name read from the atom is the one that gets used.